Two loops in the unlock script declare a local `tempInt`, copy an array element into it, and never use it. The compiler warns about unused variables, and readers may look for a purpose that doesn't exist. Clean this up without changing how the multiplier text is shown.

In UnlockSript, one loop walks numLevelDoubleSpeed and another walks LevelProfitMultiplier. Each iteration assigns the current element to a local int tempInt. The comparison that follows reads the array element directly (numLevels[numLevelUnlocked] == numLevelDoubleSpeed[i], and likewise for LevelProfitMultiplier[i]), so tempInt is never read. It is dead code that produces an unused-variable warning and hints at logic that isn't there.

I'll delete both declarations and keep the comparisons and the TMP_Text assignments exactly as they are, so "x2" and "x" + numProfitMultiplierAdd[i] appear under the same conditions. I could instead rewrite the comparisons to use tempInt, but that adds a name for no benefit. Reading an array element has no side effects, so nothing else depends on the removal. A test only needs to confirm that the multiplier text is unchanged when the unlocked level matches an entry in either array.